The tank settings screen no longer lines up with the updated shared data types and input helpers. The tank model now treats Conical as the head shape a horizontal capsule may not keep, and switches such a side to Dome. This screen still hides a different shape from the head-shape list. The range-checked entry of the reference point and zero point also still uses an older argument name. The screen should build against the current helpers, keep accepting the lower limit for both points, and hide the same head shape that the model rejects.

The setters for ReferencePoint and ZeroPoint call ParseInput with unit-dependent limits from LengthUnitsExtension. They pass a lambda that accepts values with r >= min_value && r <= max_value, and the named argument includeFromLeft: true. The helper probably now calls that option canEqualToMin, so the call has to use the new name. The meaning stays the same: the minimum is an allowed value, as the comment says. The sibling view model is also being moved to the two-argument GetMinValue/GetMaxValue and the DataTypes alias. These two calls already pass a second argument of 1, so only the named flag changes here.

The sideShapes getter builds a cached list from SideShapeOptions.ItemSource and removes one entry. Right now it removes SideShapes.Flat. In the model, the horizontal-capsule rule in the Body setter and the default sides now use Conical and Dome instead of Flat and Curve. Probably the enum members have been renamed, so the screen must remove Conical to match, and the comment must say so. I am not adding a check on the body shape here, because the list has never depended on the body. I am keeping the same single exclusion. If the item is missing, Find returns null. List.Remove probably just returns false in that case and does not throw, but that is worth a quick look.

A test should check three things. The head-shape list contains no Conical entry and still offers Dome. A reference point or zero point exactly at the unit's minimum is accepted and stored in Parameter. A value just below the minimum is rejected.